Importing a sheet that lacks some of the optional columns (管材, 管径, 管长, 设计图号) fails or puts data in the wrong fields, because the generated VALUES list gets shorter than the column list. Missing optional columns should import as empty values. The import routines also need to release their table, command and connection every time, whether or not an error occurs.

Right now, for each row the import builds a value string and appends a quoted, SqlEscape'd value for 管材, 管径, 管长 and 设计图号 only when dbTable.Columns.Contains reports that column. That string is then formatted into subsql. If the target column list in subsql is fixed, which seems probable, a missing source column leaves the INSERT with fewer values than columns. The statement then either errors or shifts the later values into the wrong columns. The simplest fix that fits the existing shape is an else branch for each of those four checks that appends ",''", so the value count stays constant. I'm not going to rebuild the column list on the fly, because that would mean changing subsql too.

Separately, the catch blocks in this method and in a later import method only partly clean up. Both return errorList after the catch, and the later one closes cnn only on the error path. I'll add a finally to each that disposes dt and cmd and closes cnn. Calling Close twice on a connection is harmless. I still need to check that dt, cmd and cnn are definitely assigned before each try, or the finally won't compile or will throw a null reference. A test should import a sheet missing one or more of these columns and assert the row inserts with blanks in those fields. It should also check that the connection is closed after both a successful run and a failing one.